The static error fields BladDostosowywania and BledyPobierania keep their values from one Dostosuj call to the next. A second run in the same process can then report an earlier run's abort or download errors. Each call to Dostosuj should begin with both fields empty, so results reflect only that run.

Right now BladDostosowywania and BledyPobierania are public static strings, and Dostosuj only writes to them. The doc comment even says the abort message is never cleared and that callers have to reset it between runs. That puts the duty on every caller, and any caller that forgets will see stale text. A worker that calls Dostosuj again, or a test class that runs several cases in one process, would read a failure from an earlier run as if it came from the current one. The simplest fix is to set both fields to empty at the very top of Dostosuj, before the try block. That way nothing that sets them inside the try can be cleared by mistake afterwards. Callers that already reset the fields themselves keep working.

I also need to update the doc comment so it describes the new behaviour. It is probably worth checking whether any caller reads these fields between runs and expects them to add up across calls. A test should do two things. First, run Dostosuj on a company that fails, for example one whose package has an entry pointing outside the folder. Then run it on a good company and check that BladDostosowywania and BledyPobierania are both empty afterwards.